The boolean flag on the money-setting method of the main menu and main map scripts is named just `b`, so call sites such as the shop's purchase handlers read as `b: false` and say nothing about what the flag means. It should carry a name that says whether the call is an initial set of the balance or a normal charge or credit. Every caller has to keep compiling and behave exactly as before: the shop must still charge ramps, fuel and discounted items, play the cash sound on success and show the "not enough money" popup otherwise.

In the shop's button handler, each purchase (left ramp, right ramp, fuel and the discounted item branch) picks `mainMenuScript.setMoney` or `mainMapScript.setMoney` depending on whether the active scene is "newMap". It passes a negative price and the flag as the named argument `b: false`. The result is compared to "done". On success the cash sound plays, and any other result leads to the "moremoney" popup. The flag's meaning can't be read from `b`, which is why I am giving `setMoney` a descriptive parameter name in both scripts.

C# binds named arguments by parameter name. Once the parameter is renamed, every `b: false` here stops compiling. Passing the flag positionally would compile whatever the name is, but then the call shows a bare `false`, and that undoes the point of the rename. So I keep the named form and switch each call to the new name. The value stays false, the price expressions stay as they are, including the `(int)(0f - fuelPrice)` cast and the discounted `pr`, and the "done" check and popups are untouched. Behaviour should not change at all.

Both scripts have to use exactly the same new name, because each conditional expression names both. If one side lags, this file fails to build. There are probably other callers of `setMoney` elsewhere in the project (rewards, revives, the maps' own code), and any that use `b:` still need a look. Callers that pass the flag positionally are unaffected. I also want to confirm that the flag's default, if it has one, is unchanged, so that calls which omit it keep their meaning.

The project is now being built and booted outside the editor, and the boot test checks that the loading scene loads its data and reaches "intro" with no script exceptions. That means a compile break in this file would show up immediately. Beyond compiling, a useful test would buy a ramp or fuel in each scene case. With enough money it should see the balance drop by the price and the call return "done". With too little it should see the "moremoney" popup and the balance unchanged. That would show the rename left purchasing behaviour alone.